The export dialog ignores the record the user picks in its record list and always saves whichever record was current when it opened. It should save the chosen record. The dialog also needs to build against the current delimiter option names.

When the dialog saves its settings, it fills mDataSource from the controls: the time and header checkboxes, the current-record radio button, reduction, channels. Every field comes from a control except RecordIndexSelected, which is set from mCurrentRecord. So a choice in RecordComboBox never reaches the data source. I'll take the record from RecordComboBox.SelectedIndex when it is 0 or more, wrapped in a RecordIndex. When the index is -1 (nothing selected), I'll fall back to mCurrentRecord so behaviour stays as before. This relies on combo item i being record i. I still need to confirm that in the code that fills the combo, and to check whether mCurrentRecord should also be updated.

Separately, the delimiter mapping returns DelimitersOption.Helper_tab, Helper_Comma and Helper_Point. The sibling copy dialog uses TabE, CommaE and PointE, so the enum members were probably renamed, and I'll match them. The index-to-delimiter mapping does not change: 0 is tab, 1 is comma, anything else is point. A test should drive the dialog's controls to select a record other than the current one and assert that RecordIndexSelected equals it. It should also check that with no selection the current record is kept.